The level menu script keeps its Nivel instance in a single-letter field named `n`. That is hard to read or search for alongside `nivelSeleccionado` and `zonaSelecionada`. The field should get a descriptive name so the script reads clearly, with behaviour unchanged.

In `mnivel`, `Start` sets `nivelSeleccionado` to 0 and `zonaSelecionada` to 1, and creates a `Nivel` stored in the private field `n`. `setNivel` writes the static `Nivel.nivelID` and then calls `n.crearNivel(Nivel.nivelID)`. Nothing is broken. The only problem is the one-letter name, which tells the reader nothing and is hard to search for. I'm renaming it to `miNivel`, the same "mi" prefix I'm using for `manejadorNitro`'s car reference (`c` becomes `miCarro`), so the scripts follow one convention.

The field is private, so other scripts can't reach it. The references I know about are the assignment in `Start` and the call in `setNivel`. I still need to check the parts of the file I haven't read, such as `Update` and `IniciarJuego`, for any remaining `n`. I also need to make sure no local or parameter called `n` would now mean something different. A full rename through the IDE is safer than editing by hand. Because a stale `n` simply won't compile, a clean build is the main check. A quick play-through confirming that choosing a level still builds it would cover behaviour.